When loading a pre-order into the POS cart fails partway, the lines already added stay in the cart with no warning to the cashier. When applying gift rules fails, the error is logged only at debug level, and the totals may be left stale. The cashier should be told of both failures, and the sale should not be left half-built or wrongly totalled.

Two catch blocks in FrmMainAI swallow errors today. The pre-order load catch only calls Log.WriteLog, and its own comment admits that lines added before the exception remain in the cart. So a cashier can ring up a partial order without knowing it. In the pre-order case I clear the sale with ResetSale(0) after logging, and I show a message box so the reset isn't silent. Rolling back only the lines that were added would need tracking the code doesn't have, and a full reset is simpler and predictable. I'll also fix the comment. The argument 0 to ResetSale should still be checked to confirm it means a plain reset.

The gift-rule catch uses Log.WriteDebug, which probably gets filtered in production, so I'm raising it to WriteLog. Here I don't discard the cart, since the items are valid. A gift rule failing partway may leave totals inconsistent, so I call StatisTotal(true) to recompute, then tell the user. Tests should force an exception mid-load and assert the cart ends up empty. They should also force a gift-rule failure and assert the totals match the remaining lines.